Converting a device serial string to its 64-byte form always gives zeros, because the hex serial is never actually parsed. The serial should be read as a hexadecimal number, and the resulting value should never be negative, so that downstream code gets the real serial bytes.

Right now the method puts "0x" in front of the serial and calls BigInteger.TryParse with the default number styles. Those styles reject a hex prefix, and they would also reject hex digits such as a–f, so the parse fails and bi stays zero. Since canparse is never checked, the method goes on and quietly returns the bytes of zero for any serial, and nothing reports the failure.

The fix is to parse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, which means adding a using for System.Globalization. That style does not accept a "0x" prefix, so the prefix has to go. With HexNumber, a string whose first digit is 8 or higher is read as a negative two's-complement value. Putting a single "0" in front keeps the value non-negative without changing its magnitude. A test should check that a serial with a high first nibble (for example one starting with "F") produces a positive value with the expected bytes. A second test should check that a normal hex serial no longer comes back as all zeros.